The nightly Tessitura-to-MailChimp sync forces the Tessitura list ID and the e-market subscribe and unsubscribe IDs to integers while building its configuration. These values should go through unchanged, so the sync builds and runs whatever form the IDs are stored in.

When the job builds its MailChimpTessituraConfiguration, it wraps tessList, emarketSubscribeId and emarketUnsubscribeId in Convert.ToInt32. Every other field is assigned directly, including the keyword IDs and their values. So these three are the only place where the program decides the type for the configuration. The type of TessituraListID, EmarketSubscribe and EmarketUnsubscribe on the configuration class probably no longer matches an int. If so, the conversion either stops the program compiling or throws a FormatException at runtime when an ID is not a plain integer, for example a blank setting.

I'll assign the three variables directly, the way the keyword fields already are. That lets the configuration type decide how the IDs are held. The other option is to keep converting here and add parsing checks, but that keeps the type decision in two places. I still need to check the declared types of tessList and the two e-market variables, and how they are read, to be sure the assignments line up. A test should build the configuration from typical settings and confirm the three IDs arrive exactly as supplied.